Many source files in the Business layer carry using directives for namespaces they no longer reference, for example Business.Utils and Business.SobAPI in the MCCB action code. These stale imports clutter the files, trigger IDE and analyzer warnings, and hide real dependencies. They should be cleaned up without changing behavior.

In this MCCB action file, the directives for Siemens.Automation.PMC.Business.Utils and Siemens.Automation.PMC.Business.SobAPI are probably unused. The remaining imports, such as the BDS, FlexibleAccess, DeviceActionError, Modbus and the Address alias, appear to cover everything the file needs. The same pattern shows up across many device action and property files: namespaces like Utils.Extension, Business.Action, Utils.Loggers and others sit imported but unreferenced. I am treating this as a mechanical sweep, not a refactor, so I leave every type reference and every alias untouched.

The risk is that an extension method or a type resolves only through one of these namespaces. Analyzers can miss extension-method usage, so I cannot trust them alone. The real check is that the solution still builds cleanly with no new ambiguity or missing-symbol errors. No runtime behavior should change, so existing tests should pass unchanged. No new test is needed beyond a full build.